Writing a resource table that was populated through ReadElements, not ReadFrom, fails: both fetching an entry and serializing depend on per-entry locations that only ReadFrom fills in. Such a table should write correctly, with the same entry count, whichever path loaded it.

ResourceTable3 keeps two parallel arrays. pagedict holds the loaded VertexList entries, and pageobjloc holds their source locations. GetItem loads lazily: whenever a pagedict slot is null, it calls LoadItem with pageobjloc[index]. WriteTo takes both the count it writes and its loop bound from pageobjloc.Length. After ReadElements, pageobjloc is probably never filled. So WriteTo throws immediately, and GetItem throws on any null slot, including the sentinel slot that ReadElements deliberately leaves null.

I could make ReadElements build a fake location array, but it has no real locations to put in it. pagedict is the array that exists on both paths. So I'll take the count and loop bound from pagedict.Length. GetItem will attempt a lazy load only when pageobjloc is present, and otherwise return the null slot as it is. The existing null branch in WriteTo then deals with the sentinel. An index outside the range still throws through pagedict. TableSection takes its written count from offsets in the same way and needs the same treatment, deriving the count from its elements.

A test should write a table built by ReadElements that has a null sentinel slot and check the emitted count. It should also confirm that lazy loading after ReadFrom is unchanged.